The screening evaluation code still uses the old names for the aggregation modes, the "best result" options, the "last result" flag and the pass result. The shared audiology model enums now use different names, so this code no longer matches the model vocabulary and will not build against it. The data access layer should use the model's current names everywhere. The SQL it generates, and therefore each patient's reported overall result, must stay exactly the same. Stored result codes and existing screening outcomes must not shift because of a naming cleanup.

This service has two entry points, EvaluateBestResult and EvaluateLastResult, each with an async twin. They pass an OverallScreeningTestResultAggregation value down to Evaluate and EvaluateAsync. Both methods branch on that value to pick the best-wins or the last-wins command. The best-wins builder emits a CASE per ear. A Passed or Untestable row always comes first and is reported as Passed. After that, the branch order depends on the BestAudiologyTestResultAggregationOption: PreferFailure, PreferNotCompletedOrNotTested or AnyTest. The last-wins builder checks LastAudiologyTestResultAggregationOption with HasFlag on ExcludeNotTestableOrNotCompleted to skip Failed, TechImpairment and Refer rows.

Every one of these names belongs to enums in the model layer, and those enums now use a different vocabulary. The members are BestTestResultWins and LastTestResultWins, PassIncompleteRefer, PassReferIncomplete and PassRefer, IgnoreIncompleteAudiologyTests, and Pass instead of Passed. The sibling services are moving to the same names: the combined screening service, and the AEPS service with its AbrWins and AssrWins options. So the references here have to follow, or the project stops compiling.

I want only identifiers to change, plus the comments that repeat the old option names. The generated SQL text must stay the same, with the same CASE order, the same WHEN conditions and the same result codes. I will not rework the ranking logic or fold the three option branches together while I am in here. Doing that would mix a behaviour change into a rename and make any regression hard to spot.

Several details need care:
- The mapping has to be exact. PreferFailure becomes PassIncompleteRefer, PreferNotCompletedOrNotTested becomes PassReferIncomplete, and AnyTest becomes PassRefer, each keeping its existing branch body.
- The new names describe an ordering, and PassIncompleteRefer currently drives the branch that checks Failed and Refer before NotTested. That is worth a second look with whoever owns the model. I will not reorder anything as part of this change.
- IgnoreIncompleteAudiologyTests still filters out Failed, TechImpairment and Refer rows, so the same check applies to it.
- The SQL embeds (int)AudiologyTestResult values, so Pass must carry the same numeric value that Passed had, or stored rows stop matching.
Both Evaluate and EvaluateAsync call GetValueOrDefault, which falls back to the enum's zero value. If the member order changed when the enums were renamed, that fallback now selects a different option, so I need to check the declarations.
- Under PassRefer an ear with only Failed, TechImpairment or Refer results still yields NULL, because the CASE has no ELSE.

Beyond this file, all callers and the configuration binding need a look. The AEPS service's defaults now read BestTestResultWins and PassIncompleteRefer. Configuration files that store these settings as strings would also break silently on the old names, so they have to be updated alongside the code.

A test should pin down the generated SQL for each best option and for the last-wins query with and without the flag. Comparing it against the current output shows the text is unchanged. It should also assert the integer values of the AudiologyTestResult members used in the queries. Finally, for a fixed set of rows, it should check that each option still yields the same per-ear result, including the NULL case under PassRefer.